The co-op tests only cover the start: two players meet in a room, both tap ready, and the quest begins on both clients. Nothing covers what happens when one partner drops out during the battle. The guest should be told that the link to the partner is gone, with the message "協力相手との通信が切れました。ここからは一人で戦います。". After that it should keep playing the same battle alone and not fall back to single-play. This is a path real players hit, so it needs a test. The existing test harness cannot yet end one side of a pair partway through.

Today the `Two` fixture starts a server plus a host and a guest client. Its `Dispose` tears down guest, host and server in that order, unconditionally. `BothReadyStartsTheQuestOnBoth` does the meeting, the two ready taps and the wait for `LLState_Quest` on both logs inline. I want a second test that starts from exactly that point, so I'll pull those steps out into a static helper, `StartTogether`. Then both tests share one definition of "the quest has started on both". The existing test keeps its account assertion about part "501" unchanged.

The new scenario needs the host's process to go away mid-battle while the fixture is still alive. If the test simply disposed `Host` itself, the fixture's `Dispose` would dispose it a second time at the end of the `using`. I'd rather not depend on `GameProcess.Dispose` being idempotent. So `Two` gets a `HostQuits` method that disposes the host and records that fact in a flag, and `Dispose` skips the host when the flag is set. Guest and server are still always cleaned up. Losing the room connection then comes from the Player process actually exiting, which is the realistic case. A faked server-side disconnect would be less realistic.

The test itself starts together and waits two seconds so the battle is really running. It checks the guest is not showing "シングルプレイ", meaning it is still in co-op. Then the host quits. Pumping only the guest, it waits for the dialog text saying the partner's connection was cut and the fight goes on alone. After tapping submit, the screen must still not say "シングルプレイ" and must still offer a tappable `/medal_00`. That shows the guest is back in the same battle rather than dropped to a lobby or into a fresh single-play run.

The intended mechanism is that the battle plays on in the check-start room, with `WSCoopBattle` taking it over, so the server has to notice the host's socket closing and notify the remaining member. Whether that notification path already exists on the server side still needs a look. If it doesn't, it has to be added alongside this test. The `Pump` timeout bounds the wait, so a missing notice fails the test cleanly instead of hanging it.